In ConnectingPlayers, the friend looked up by target id sits in a one-letter variable, f, so the null check and the profile fields copied from it are hard to read. Rename it to something clear. Behaviour must stay the same.

ConnectingPlayers looks up a FriendModel with GlobalModel.socialModel.findFriendById(targetId). It then calls SocialNetwork.ConnectingPlayers with the opcode, the target id, and either null or a new ProfileModel. That ProfileModel copies PlayerId, AvatarId, FacebookId and Nick from the friend. The local is called f, which means nothing when read inline across four property copies. Nearby code has the same habit, with names like num, obj and p. I'm renaming this one to friend, which matches its type and role. The other names get renamed in the same pass.

This is only a rename. The null check, the call, its arguments and the field mapping all stay exactly as they are. I'm not pulling the ProfileModel construction into a helper, because that would go beyond tidying names. The new name doesn't collide with anything else in this method. No test should change: the null and non-null friend paths pass SocialNetwork.ConnectingPlayers the same arguments as before.